The tutorial flow test currently skips the shop step: it calls the tutorial message manager's shop-enter and shop-exit responses directly and never visits a real shop. As a result, nothing checks that a player can actually drive into the shop during the tutorial, see the shop HUD, spend a token on armour, leave, and be put back down at the first destination. The test should exercise that real path end to end, so that a broken shop or landing in the tutorial is caught.

Right now TutorialRunsItsMessagesToTheEndAndLeavesForTheMenu walks the tutorial messages in order. When the Shop message appears it calls messages.RespondToShopEnter(), waits a second, then calls messages.RespondToShopExit(). That moves the message sequence forward, but the shop itself never opens. The car's InShop state, the HUD/Shop panel, spending tokens and the return trip to the map all go untested.

I want to drive the real shop instead. After the token message, I place the car at the origin facing 180 degrees and wait, for at most 3 seconds, until InShop is true and HUD/Shop is shown. This assumes the tutorial's shop entrance is reached from that pose; I still need to check that in the tutorial map. To be sure the car has a token to spend, I call AddTokens(1) before RespondToToken. Tapping HUD/Shop/Armour should then bring Tokens to 0. Tapping HUD/Shop/Leave should land the car; I wait up to 5 seconds for InputEnabled to come back, then check that the car is within 1 unit of Map/Destination0. The Shoot message must then show up on its own, without a manual shop-exit call, which confirms the tutorial reacts to real shop events. I also rename the test so it says the run goes through a shop visit.

The risky assumptions are that placing the car at the origin is enough to trigger shop entry, and that one added token plus whatever the smash score earned adds up to exactly one armour purchase. Asserting Tokens equals 0 pins down that second point. The rest of the test stays the same: three shots, the score, and leaving for the menu.